The comparer that orders page sets in the new-user wizard has a comment on each sorting step that begins with a bare tracker number such as "#33209". The numbers are internal references that don't help a reader. Someone outside the tracker can't look them up, and they pull attention away from what each step does. I want these comments to describe only the rule each step applies, with the reference numbers gone. This matches the same cleanup happening elsewhere in the codebase. The sorting behaviour must not change at all.

The Compare method on NewUserWizardPageSetItem runs a chain of tie-breakers in a fixed order. It compares recommended access methods first, then the first ordered language code through _cultureComparer, then language count through CompareUnilingualLanguages. After that come the access-method-agnostic closed topic vocabularies and the symbol type, where pictographic sets win. It finishes with an InvariantCulture string comparison of FriendlyName. Each step has a comment that starts with a reference like "#33209 - " followed by a short description. The description is the useful part. The number only means something to someone with access to that tracker.

The fix is to remove the "#NNNNN - " prefix from each of the six comments and keep the descriptive text word for word. I'm not rewriting or expanding the comments. The existing wording already states the intent of each step, and keeping it unchanged makes it easy to confirm that only the references went away. Other files in the same cleanup do the same thing to TD-, MSG- and SNAP- references. There, the #region names that carried ticket IDs get descriptive labels instead, because a region name is better replaced than simply deleted. Here, all the references are in line comments, so deleting the prefix is enough. I should also search this file for any other "#3321x" style references outside this method so the cleanup is complete here.

No executable code is touched. The order of comparisons, the early returns on a nonzero result, and the final string comparison all stay exactly as they are. Existing tests of the wizard's page-set ordering should therefore pass without changes. A new test isn't strictly needed. If one exists, it should pin the full precedence order so that any later edit to these comments can't quietly reorder the steps.